The launcher tests' update-window helper is flaky. When the bridge service asks for an update, the launcher can open the update window and then quit right away, and the host ends with it. The helper waits for the "loaded" event from the live host, so it can miss the event and time out even though the window did open. The helper should reliably find the update window's id even when the launcher and host exit immediately afterwards.

Right now `Update` posts the app version, waits until `/update-launcher` reports a sender, and then calls `app.WaitEvent` for a "loaded" event whose URL contains `/LauncherUpdate/Index?contents=pc01`. It reads the `window` from that event. `WaitEvent` probably asks the running host for its events. If the launcher quits at once and takes the host down, that source is gone and the wait fails. The host's output, which `app.Logged()` returns, stays readable after the process ends. So I'll read the event from that output: find the first line that holds both `"type":"loaded"` and the update URL, then parse it with `JsonNode.Parse` to get `window`. I'm assuming each event is written as one JSON line. That needs confirming, because if the line carries a prefix, the parse breaks.

The existing `Line` helper matches on a single text. Matching only on the URL could pick up some other event for the same window, so I'll widen `Line` to take `params string[] texts` and require all of them on one line. Callers that pass one string keep working. The timeout message becomes the texts joined by spaces. The key order inside the JSON doesn't matter, since each text is checked on its own. The existing tests are enough: a test that hits the quit-at-once path should now get the window id instead of timing out.